Gold amounts show the wrong unit suffix. 15,000 gold displays as "1.5M", 150,000 as "1.5T" and 1,500,000 as "1.5B". Players should see thousands as "K" and millions as "M" with the correct value, for example "15K", "150K" and "1.5M".

The formatter in Reference picks a branch by the size of _NumGold and builds the string from Mathf.Round of a scaled value divided by 10, plus a suffix. The scaling and the suffixes are both off by a step. At 1,000,000 and up, dividing by 100000 and then by 10 gives a correct count of millions, but the branch labels it "B". The 100,000 branch divides by 10000, which yields tens of thousands expressed as if they were a larger unit, and labels the result "T". The 10,000 branch divides by 1000 and labels the result "M". So each of the two lower branches reports a value ten or a hundred times too small, and every branch uses a suffix that is too large.

My fix keeps the branch structure as it is. The top branch keeps its math and only changes the suffix to "M". The 100,000 and 10,000 branches both become dividing by 100, then by 10, with "K". That gives one decimal of thousands, so 150,000 shows as "150K" and 15,000 as "15K". I could merge those two branches now that they are identical, but leaving them separate keeps the change minimal. The 1,000 branch is not changed here, and I still need to check that it uses the same thousands convention. Tests should cover values just above 10,000, 100,000 and 1,000,000, and confirm that both the number and the suffix are right in each range.